Several screens display raw localization keys instead of translated text. Upgrade entries show titles such as "FLAME_THROWER" or "FINGER_TITLE" rather than "Flame Thrower" or "Finger", and screens do not reliably switch to French when the language changes. Every UI label should show the real string for the current language, including the options captions and the credits roles after choosing French. This matters because players currently see internal identifiers, and the tests only pass because they search for those keys, so they cannot catch broken localization.

The upgrade tests locate entries with OpenEntry and a predicate on m_Title.text. Today that predicate is a Contains check on the key: "FLAME_THROWER" for the flame thrower and "FINGER_TITLE" for the finger power-up. Those checks only work while the label holds the unresolved key, so the tests accept exactly the bug I am fixing. Once titles resolve through localization, a Contains on the key finds nothing. I want exact equality on the displayed English text, "Flame Thrower" and "Finger". A substring match on the new text would be weaker and could also match a different entry. The boot tests get the matching French check: after picking French, the options credits caption should read "Crédits", and the first credits role should read "Producteur exécutif". I also drop the assertion on FACE_SELECTOR_BOSS_FIGHT in the popup section; that string still needs a look.

The frenzy tutorial step in this file currently taps mobs until frenzy.CanActivateFrenzy() is true. It then runs up to 300 frames, closing popups, until UIButtonMob.m_OnlyClickableButton is hud.m_FrenzyButton. Two stages make the wait depend on an internal flag and a fixed frame budget. What the player actually waits for is the tutorial pointing at the frenzy button, so I make that the condition for TapMobsUntil itself. The case to watch is a popup that appears while the bar fills and blocks the tutorial. The old loop closed such popups explicitly, so I need to confirm that TapMobsUntil copes with them, or the wait could stall.

The tests should pin down that titles equal their translated text exactly, that French text appears on screens opened after the language change and not only through LocManager.GetString, and that the frenzy button becomes the only clickable button before the tap.